The compiled page and master-page classes decide how to create each control by reading `System.Web.HttpRuntime.WebObjectActivator` directly. This applies to the title, stylesheet links, content placeholders, script manager, form and user controls. Every builder is therefore tied to that one runtime static. There is no single project-owned place that supplies the activator, and the code depends on that member being available wherever it is built.

I want every builder to get its service provider from one common source that the project controls. The current behaviour should stay the same: use the activator when one is set, otherwise construct the control directly.

Each `__BuildControl...` method follows the same pattern. It reads `global::System.Web.HttpRuntime.WebObjectActivator`, casts it to `System.IServiceProvider` into `@__serviceProvider`, and checks that for null. If it is not null, it calls `GetService(typeof(...))` on the runtime property again and casts the result to the control type. Otherwise it does a plain `new`. This covers `HtmlTitle`, both `HtmlLink` builders, the `head` and `content` `ContentPlaceHolder`s, `ScriptManager`, `HtmlForm` and the `usercontrols_button_ascx` user control. The comment above the first builder already says the rule is shared by every builder that checks `WebObjectActivator`, so the lookup is clearly meant to be one concept.

The problem is where that concept lives. Every builder names `HttpRuntime` directly, so how controls are activated depends entirely on that one static. That probably matters for compiling or running these classes outside a full System.Web runtime, and for controlling which provider they see. The fix I intend is to point both reads in each builder at a global-namespace `WebObjectActivatorStandIn.WebObjectActivator`. I will keep the `global::` qualifier so nothing inside `namespace ASP` can shadow it. That type still needs a look. It has to be static-accessible from the global namespace, and its `WebObjectActivator` must be assignable to `System.IServiceProvider` so that both the cast and `GetService` compile.

I could have rewritten the builders to use the local `@__serviceProvider` for the `GetService` call. I could also have pulled the lookup into a shared helper method. I am not doing either. These files all use a fixed, repetitive builder shape, and swapping only the member reference keeps that shape. It also keeps the null-check-then-construct fallback exactly as it is, which makes the rewrite mechanical and easy to verify across files. So in this file the type casts, the `else` branches with `new`, and the surrounding property setup stay as they are.

The same substitution has to happen in the sibling generated files, and they do not share one textual form. One assigns to a `global::System.IServiceProvider` local without a cast and uses an unusual `@global::` prefix on the call. One tests the property inline in the `if` with no local. One stores it in a local named `s`. Each needs the same target, and I should search the whole project afterwards for any remaining `System.Web.HttpRuntime.WebObjectActivator` reference, including builders further down these files.

Edge cases remain as they were. If no activator is set, every control is built with `new`. If an activator is set but returns null for a type, the builder ends up with a null `@__ctrl`. That outcome was already possible and is unchanged here. Because each builder reads the activator twice, the two reads now both target the new member. Whatever assigns that member should therefore set it before page building starts, rather than while pages are being built.

A test should check three things. First, with the new static left null, each builder returns a freshly constructed control of the right type. Second, with a fake `IServiceProvider` assigned, each builder returns exactly the instance the provider hands back for the requested `typeof`. That includes the user control type, not just the framework controls. Third, these classes should no longer reference `HttpRuntime.WebObjectActivator` at all, so a check for that string across the project is a cheap guard against regressions.